When a BinaryStreamDto is serialized and deserialized again, its id does not come back. The file name, length and persistent flag survive the round trip, but the identifier inherited from the base class is dropped. A restored stream therefore cannot be matched to its stored record. The id should survive serialization along with the other fields.

Right now GetObjectData on BinaryStreamDto writes only its own fields, under the keys BinaryStreamDtodata1 to BinaryStreamDtodata3 and onward. The protected deserializing constructor reads those same keys back. Nothing writes or reads the id that comes from the identifiable base, so a restored object has no id. The doc comment already warns that writer and reader keys must match. I'll write the id through getId() as an int? and read it back into Id in the constructor, using the same key on both sides. For the key I'll follow the existing naming pattern and use the base-class name, IdentifiableDtodata1.

Using int? keeps a null id a valid round trip, so a stream that was never persisted stays without an id. Any other DTO that serializes by hand probably has the same gap, and those are worth a look. Streams serialized before this change carry no id key, and GetValue would throw on them. The constructor's existing try block may or may not cover that, so I should check. The round-trip test should set Id = 8 and assert that restored.getId() is 8, next to the existing checks on the file name, length and persistent flag.